The SmartLight "link outputs" page decides whether a selected output belongs to a Smart, 10V or Widup dimmer by checking a hand-kept list of object types. Any dimmer variant missing from that list gets no module panel, and the list drifts from how the outputs are actually listed. Newly offered output rows are also tagged with a generic option family, not a dimmer one. The work mode is no longer stored as the flag type this page expects. The page should classify dimmer outputs the way they are listed, tag new rows as dimmer signals, and keep zone limits correct.

Today the page reads the work mode straight from `cfg.WorkMode` into `SmartLightEnum.CfgFlagEnum`, both when it reloads (`_cfgFlag`) and whenever it sets `SignalGroup.SignalNumberMax` for a DALI signal, group or T8 signal. From what I'm changing, the configuration's `WorkMode` probably no longer has that flag type, so those assignments and the inline `HasFlag` call stop compiling. The flag tests themselves are fine: Intensity3Zone gives 3, Intensity2Zone gives 2, anything else 1, except for a DALI2 group, which gets 3 either way. So I only need an explicit conversion to `CfgFlagEnum` at each read. I won't change the config's field type back, since the stored value is probably shaped that way for other consumers.

The bigger problem is how a selected row picks its module panel. The DALI cases are decided by the signal's advanced property (`Dali2GearSig` and the T8 variants), and that part stays. After that, Smart, 10V and Widup are told apart by comparing `row.Signal.ObjectType` against fixed lists: DimmerSmart3V/2V; DimmerSmart10V, 10VB, 5A and 2A; and the four WiDup2 types. Every new hardware variant needs another comparison here, and a missed one leaves `_moduleSelected` unset and shows no panel. The outputs on this page are already grouped by signal modality, so the panel choice should follow that same key. I'll switch the three branches to `GetSignalModality()` and compare against "DimmerSmart", "Dimmer10V" and "DimmerWidup". These happen to be the same strings already written into `_moduleSelected`. I also need to update the comment above the DALI check so it no longer says ObjectType decides.

I considered keeping ObjectType and just extending the lists. But that brings back the drift problem, and the sibling link pages (iGlass dimmer, motor modules) are moving to family-based selection too. Grouping by modality keeps this page consistent with what the user sees in the output list. String comparison is a little fragile, so I should still check that `GetSignalModality()` returns exactly these spellings for every dimmer signal. If a signal has a modality none of the branches match, nothing is selected, the same outcome an unknown ObjectType had before.

When the available outputs are rebuilt, a signal with no existing row gets a new one at priority 0. That row is currently created with `OptionFamilies.Advanced`, which doesn't describe a dimmer output. I'll create it with `OptionFamilies.Signal_Dimmer` instead. Existing rows found in `RowsList` keep whatever family they were created with, so only fresh rows change. I should look at how the option family is used downstream, such as filtering or the already-linked checks, to be sure dimmer rows are still offered and counted.

A few edge cases. Converting a raw work mode value that has bits outside the defined flags still works with `HasFlag`, because the test only looks at the bits it is given, so the 3/2/1 logic is unaffected. The order of the branches matters: the DALI advanced-property checks still run first, so a DALI signal whose modality string looks like a dimmer name is still handled as DALI.

Tests should check the following. Rows whose signals report each of the three modalities select "DimmerSmart", "Dimmer10V" and "DimmerWidup" and create the matching module data only once. A signal with another modality selects nothing. Work modes with Intensity3Zone, Intensity2Zone or neither give SignalNumberMax 3, 2 and 1 for a single DALI2 signal and for T8 signals and groups. A signal without an existing row becomes a row at priority 0 in the Signal_Dimmer family.